The method that writes the custom-config ApplyDate value is named like a getter, which misleads callers. There is also no way to read that value straight from the local-machine hive. Callers need a correctly named setter and a getter that reads HKLM.

Right now the method that takes a dateTimeText argument is called GetCustomConfigLastAppliedDateTimeText. It returns void and actually writes. It throws ArgumentNullException when the text is null, and otherwise calls SetStringValueToLocalMachine with SubKeyCustomConfig and EntryApplyDate. A "Get" method that writes is confusing to read. It probably also collides in intent with the real getter above it, whose body ends by returning dateTimeText. I'm renaming it to SetCustomConfigLastAppliedDateTimeText and leaving the null check and the write exactly as they are.

I'm also adding a small getter, GetCustomConfigLastAppliedDateTimeTextFromHKLM. It calls GetStringValueFromLocalMachine with the same subkey and entry, so the value can be read from the local machine specifically. I can't tell yet whether the existing getter reads from the local machine or from some other location, so that needs a look. Every caller of the old write-style name has to switch to the new setter name, or the build breaks. Tests should cover three things: a null argument still throws, a value written through the setter comes back from the HKLM getter, and the getter's result when the entry is missing.